When I save a framing that has a string replacement and then open the framing settings again, the replacement is missing from the grid, at least under Mono. Reopening the settings should show the saved framing with all its replacements, so they can be checked or edited.

Right now SettingsForm keeps the framing in shownFraming and sets framingEditor.Framing a second time in its own OnLoad. It does this because FramingEditor's OnLoad selects MessageFraming.Default as it loads. FramingEditor also adds the _StringsToReplace columns and binds _ReplaceWithDataGridView to that table inside OnLoad. So the framing is applied once before the table has any columns, and again after the grid is already bound. The second pass probably clears the replacement rows and adds them back, and Mono's grid does not follow rows that are cleared and added again, so the replacement never shows up.

I'll fix this in the editor instead of adding another workaround in the form. The columns move into the constructor, so a framing set before load can fill the table. In OnLoad the editor shows _Framing through UpdateDlg(false) if one is set, and selects the default only when none is. The grid is bound after the replacements are in. That makes the OnLoad override and the shownFraming field in SettingsForm unnecessary, so SetFraming only sets the title and assigns the framing.

A test should add one replacement, press OK, and reopen the settings. It should then check that the table has one row and the grid has two, since AllowUserToAddRows is turned back on after binding and adds the new row.